The profile field `enableBroadcast` really means the opposite of its name: it is true when the SSID is not broadcast. Anyone reading or setting it can easily invert the meaning. The field should carry a name that matches what it holds, with the behaviour unchanged.

The profile struct has a bool `enableBroadcast`, and its own comment admits it is true when the SSID is hidden. Every use treats it that way. In this file, converting to a profile copies `SSIDConfig[0].nonBroadcast` into it, and converting back writes it into both `nonBroadcastSpecified` and `nonBroadcast`. Elsewhere the XML builder emits it as the nonBroadcast value, and the UI binds it to `nonBroadcastCB`. So the data is right and only the name is misleading. Flipping the value to fit the name would mean touching every call site and inverting the logic, with more room for error. Renaming the field to `nonBroadcast` matches the XML element and the checkbox.

The rename has to reach the struct, this file's two conversions, the XML formatter and both UI methods. Any remaining reference will fail to compile, so the compiler should catch what I miss. A round-trip test should pin down that a hidden SSID stays hidden through both conversions and comes out as "true" in the generated XML.